In the page controller, the header line for the banner notes is named motHeaderLine even though it heads bannerNoteList. That name suggests a mode-of-transport grouping and misleads anyone reading the code. The variable should be named for what it actually groups, with no change in behaviour.

The method builds header lines with negative MotCode values such as -100. According to the comments, these codes keep the header lines apart from real lines, and each header gets its own label text from I18n. The method then maps each header line to a note list in dictionaryLineToNoteList: generalHeaderLine goes to generalNoteList, and motHeaderLine goes to bannerNoteList. The MotCode property likely led to the "mot" prefix. The line is really the banner header, and its sibling generalHeaderLine is already named after its list, so I rename it bannerHeaderLine.

This is a pure local rename, so only the declaration and the Add call change. The MotCode value, the insertion order and the dictionary contents all stay the same. I considered renaming bannerNoteList instead, but that list name already describes its contents correctly. Nothing outside the method can reference a local variable, so existing tests should pass unchanged. Any test worth keeping would only check that the banner header still maps to the banner notes.